The resource loader is reached through the namespace Jalbelio.TelvoZo. Its name is unclear and says nothing about what the code inside does. Call sites that load prefabs such as NewGameButton and EndGameTimer should instead reach the loader through a namespace named for resource loading. Readers can then see at a glance what they depend on.

In this file, two places load a prefab through the fully qualified Jalbelio.TelvoZo.ResourceLoader.LoadPrefab. One creates the new-game button when boardModel.shouldHandleNewGameButton is set. The other, in AddEndGameTimerToBoard, creates the end-game timer. Each result is then instantiated and attached to a slot through the EventBus. Because the qualifier is written out in full at every call, renaming the loader's namespace to Jalbelio.ResourceLoading breaks these lines unless they change too. The fix here is to swap the qualifier only. The arguments and the slot publishing stay exactly as they are.

I could add a using directive or alias and shorten the calls. Another file already aliases the namespace, and that alias needs renaming as well. Here, though, keeping the full path matches the local style and keeps the edit minimal. The loader's own namespace declaration and every other caller probably need the same rename, including the avatar, ribbon, foundation, tableau and deck sites. Any leftover reference to the old name fails at compile time, so a clean build across the project is the main check. After that, a quick run should confirm the button and timer still appear in their slots.